On the bonus bar, pointing at a bonus other than the first one does not show its hint. The InfoBonus tooltip should appear for every bonus, for example "Double production for a while" for the second. A test should check this.

The test opens level 21 and checks the upper panel. Next it calls BonusController.Activate_buildings_x2 and checks that the r2 counter becomes 3. The hover hint for a bonus is never checked. The bonuses sit under root/bonuses/fill as siblings that share a name. The host's click and show commands resolve a path to the first sibling with that name, so a path-based command cannot reach the second bonus. The first one is the only one that can be pointed at that way, and it hides any bug where hints only work for the first. To reach the second bonus, I take its transform by index with GetChild(1) and send OnMouseEnter to it directly, using SendMessageOptions.DontRequireReceiver.

The test then shows iUI/root/bonuses/InfoBonus. It should pin the txt text to "Double production for a while", which is the x2 bonus's description. I place the check before the activation call so the hint is read from an untouched bar. If the text does not appear, the hover handling or the hint lookup for non-first bonuses still needs a look.